When the icon of a texture table cell is requested, the lookup returns nothing. The icon created for a cell sits under the cell's group, not on the group itself. Icon lookups should find that nested icon. A table that does not use default icons should yield no icon, so a template copy's textures are left untouched.

GetIconChild finds the transform named by MakeName(row, column) and then asks that transform alone for a BitDrawTexture. The icon built in MakeChild is a child under that group, so the lookup probably returns null even when an icon exists. Callers that want to change the icon get nothing. Switching to GetComponentInChildren searches the transform and its descendants, so the nested icon is found. If a BitDrawTexture ever sits on the group itself, it is still found first.

The wider search has a catch. In a table that has no default icons, it could pick up some other BitDrawTexture under the cell, such as one belonging to a copied template, and callers would then overwrite it. To avoid that, I also require IsUseDefaultIcon before searching and return null otherwise. I'll update the doc comment to match.

Tests should cover three cases. A table with default icons should return the icon nested under the cell. A table without default icons should return null even when textures exist under the cell. A missing cell name should still return null.